Levels that come with a tutorial always start as ordinary play, so a new player never sees the tutorial. When the tutorial setting is on, a tutorial level should open in its tutorial: it pauses, shows the prompt, and waits for a tap. A level whose record has its tutorial turned off should start normally.

Today InstanceLevel goes straight into normal setup. It sets platformMode to STATIC, resets the zoom state and builds the level. It never checks whether the level has a tutorial, so InstanceTutorialLevel is never reached from the normal start path. I want a guard at the top of InstanceLevel with three conditions, all of which must hold. The player setting isTutorialEnable is on. currentLevel[0] appears in GameConstant.LevelWithTutorial. The player's record data.level[currentLevel[0] - 1] still has isEnableTutorial set. When all three hold, I call InstanceTutorialLevel and return. Putting the check here means every caller of InstanceLevel gets the behaviour, rather than patching each entry point.

Existing tests that press Level1 would now land in the tutorial, because the setting is probably on by default. EndOfRunTests and the PlayTests helper therefore turn the setting off first. The ads test moves to Level2. A new test should pin down the tutorial path. With the setting on, Level1 starts in LevelState.TUTORIAL, pauses with the "Tap to jump" text, stays paused until a tap, then resumes with the text gone. With the setting off, Level1 starts NORMAL.